The page's back-navigation and query-date handling misbehave. When the stack of visited URLs is trimmed, the kept entries come back in the wrong order, so "back" goes to an old page instead of the most recent one. When the portal has no edit-profile page configured, every referrer counts as a match. The query-date cookie is written in whatever culture the request runs under, so it cannot be read back reliably. All three should behave correctly.

When more than 10 URLs are stacked, I copy the stack with ToArray and push the first five back. ToArray returns the most recent entry at index 0, and the loop pushes from index 0 up to 4. That leaves the oldest of the five on top, so the order is reversed. I push from index 4 down to 0 instead, so the most recent URL ends up on top again. I could rebuild the stack another way, but changing the loop direction is the smallest fix and keeps the existing five-entry limit. In the referrer check, IndexOf with an empty DefaultEditProfilePageUrl returns 0, not -1. That makes the whole condition true for any referrer. I test for a non-empty value first, and only the clause that can be empty gets this guard.

The QueryDate setter writes the cookie with ToShortDateString, which follows the thread's current culture. The portal probably changes culture per request, so the same date can be written as day/month on one request and month/day on another. Formatting with "d" and the invariant culture gives one stable form. Whatever reads the QueryDateModule cookie still needs a look, to make sure it parses with the invariant culture as well. Tests should cover trimming an 11-entry stack, where the five most recent remain with the newest on top, and an empty edit-profile URL, where an unrelated referrer no longer matches. A third test should check that the cookie value is identical under two cultures with different day/month order.